The Layout page lets each table aside slot be given a type, but only Normal behaves as expected. A slot set to "No Snap Back" still returns the table to the layout when its hotkey is pressed again. A slot set to "New Tables" does nothing: newly opened tables are laid out like any other. Users who pick these types expect a table to stay in a no-snap-back slot until it is moved elsewhere, and expect new tables to land in the new-tables slot. Both types should work with the existing layouts.

Right now the layout code ignores the slot type entirely. When the set of tables changes, the refresh path drops aside entries for tables that have closed and then calls arrange. In table_aside, pressing a slot's hotkey for a table already in that slot removes the table from aside_ and rearranges. That is the snap-back, and it happens whatever the type.

I read the type per slot from the setting prefix + "sta_type" + n, default "0". The test stores it as a number ("2"), but the page may save the label text, so I accept either. A numeric value is used as is. Otherwise I look the text up in a fixed list: Normal, No Snap Back, New Tables, Unseated Stack, With Popups. An unknown string falls back to 0. Unseated Stack and With Popups depend on a client's own screens, which test tables lack, so those two stay unhandled.

For No Snap Back, table_aside returns early when the table already sits in slot n and that slot is type 1. For New Tables, I find the first slot from 1 to 10 whose type is 2; FirstOrDefault returns 0 if there is none. In the refresh, every handle in now but not in laid_out_ gets that slot in aside_ before arrange runs.

Tables that exist before the first arrange must not all be treated as new and pushed into the slot. I add an arranged_ flag, which arrange sets, and only send new tables to the slot once it is true. In tile_1v1 a refresh can also happen because active tables changed. That does not matter here, since only handles missing from laid_out_ are moved.

The settings loader change for missing keys may also affect how sta_type defaults are read, and should be checked. The test needs two checks with a cascade layout and slot 2 set to type 2. A table opened afterwards must land at that slot's position, and the table that was already open must not move there.